Handing over to the next bot while the current bot's special is ending leaves things in a bad state. If the special finishes during a jump, the next bot can inherit a meter that no longer transforms it. The next bot should always start cleanly and be able to fill its meter into special mode. Separately, nothing checks that the city's game music returns once the special ends.

On handover, GamePlayContext cancels the transformation and stops the power meter depletion only when m_PreviousCharacter.SpecialModeActivated is true. There is a window where the special is over but its exit has not finished: OnSpecialDone has run, so the flag is probably cleared, but the bot is mid-jump and has not reached its SPECIAL_DONE sub-state, so its state is still SPECIAL_MODE. A handover in that window skips the cleanup. CollectableCounter and the UI depletion probably stay in their transforming state, and the next bot's full meter then never transforms it. I will widen the condition to also cover a previous character whose CharacterState.StateId is still eCharacterStateId.SPECIAL_MODE. That keys on the state machine, which is what actually lingers. Forcing the old bot's exit to complete first would mean changing the character's jump and sub-state timing, which is a bigger change.

The regression test enters special mode, presses action to jump, calls OnSpecialDone, and asserts the sub-state is not SPECIAL_DONE, which proves the window is open. It then accomplishes the objective and checks that the next bot's meter fills into special mode. I also want the existing special-end test to assert that the music source clip is back to GameMusicGriffinRock. For that, the test scenes need music registered as silent clips under Audio/Music, and the menu states need m_MainMenuMusic set, which changes the name the audio test expects to MainMenuMusic.